When a user holds more than one entry in a project's audit team, that user shows up more than once. It happens in the team user list that the "CWXM" lookup returns and in the key list used to filter working papers by team members who share the current user's nature (AudRYXZ). The same person is repeated in selections and filters. Each team member should appear only once, whatever number of team entries they hold.

Today the "CWXM" branch walks the current project's XMQXTeams and appends each member's CreateUser whenever AudRYRole is not 无权限. A person with two team entries is therefore appended twice. A person the caller already put in result1 is appended again as well. The working-paper branch near line 840 has the same problem. It adds every matching CreateUser's Oid as text to curUS, with no check at all. The old comment says an IndexOf check keeps the current user from being listed twice, but that check probably only covers the current user being added later. Repeated team rows still go straight in.

The fix is to check before each add. In "CWXM" I skip a user whose Oid is already in the list, comparing by key with Equals on the nullable Oids, because the incoming list may hold objects loaded in another object space. That also copes with a null CreateUser or a null list entry. In the curUS branch the keys are strings, so I test with IndexOf on the Oid text, matching how the current user's key is added. I don't change the lists afterwards; skipping on add keeps the caller's order. The companion Get_XMQXTeam_Users needs the same guard. A test should give two users two team entries each and seed the "CWXM" list with one of them. It should then check the order of the returned list and that each key appears exactly once in the IN list and in the criteria.